The hero roster tests fail on and off. Right after a drag, a click or a release, they check once that a socket request went out: RoleTeam.sethero, RoleHero.sell and RoleHero.addexp. At that moment the request is sometimes not yet in the sent log. The UI or data state may have settled while the outgoing message is still on its way, and then the assertion fails even though the game behaves correctly. These checks should wait for the request to appear, as the tests already do for UI and data state, so that the tests are stable. The same pattern recurs in the other test classes.

Two of these three steps in the roster tests trigger an action and then wait on something through run.Until. The drag waits for getHeroInfo(9).pos to become 1. The fire confirmation waits on the panel text before it. The release waits for getItemCount("food_1") to reach 0. After that wait, run.Sent is asserted exactly once. The wait only proves that the local data or UI changed. It does not prove that the socket message is already recorded as sent. If the request goes out in a later frame, or in a different order from the state update, the single check fails. That is a flaky test, not a real bug.

The fix is to poll for the sent message the same way the other conditions are polled, by wrapping the check as run.Until(() => run.Sent(...)). I would not add fixed frame steps or sleeps, because those guess at timing. I would also not reorder the assertions to check Sent first, because the state checks then have the same problem the other way round. Until already gives a bounded retry, and its failure reads just as clearly.

Negative checks must stay single-shot. An example is Assert.False(run.Sent(...)) in the daily tests. Polling a false condition until timeout would only slow the run and prove nothing. The same positive-check fix belongs in the login, mystery, main, adventure, league war, daily and hero tests, which all make the same kind of one-shot Sent assertion after an action. The exact payload strings stay unchanged. With the fix, the tests should still fail if a request is never sent, or is sent with the wrong fields, once Until times out.